When every save attempt on the unit of work hits a concurrency conflict, SaveChanges and SaveChangesAsync quietly return 0, and the caller never learns that nothing was saved. The conflict from the final attempt should reach the caller so the lost write cannot be missed.

SaveChanges in the unit of work allows up to 5 attempts. On a concurrency conflict it handles the failed entries, decrements retries and loops again. When retries reaches zero the loop just ends and the method returns 0, so a lost write looks like a successful save that wrote no rows. A row deleted by another client shows this clearly: it conflicts on every attempt and the caller gets 0 back. The smallest fix is to rethrow inside the catch once retries hits zero. Using a bare throw keeps the original DbUpdateConcurrencyException and its stack trace, which is better than building a new exception after the loop. The async path has the same loop and needs the same check.

After this, the trailing return 0 can no longer be reached. The compiler probably still needs it, so I'll keep it and change its comment. The retry-count comment should also state that the last conflict is thrown. For the test, I'll load the product through the unit of work, delete it from a separate ShopContext, change its price, and assert that both SaveChanges and SaveChangesAsync throw DbUpdateConcurrencyException. That needs the System.Data.Entity.Infrastructure import.